Loading operations from QIMS breaks on some row values. A GEP_OP value with surrounding spaces is not recognised. A "+" telephone shorter than six characters throws when the postal code is derived. An operation without op_datum can throw too. Such cases should load cleanly instead of failing or being misclassified.

Today QimsRow reads GEP_OP through Str without trimming, so " 92 " matches none of the code checks. The flags that code 92 should drive stay unset, probably including the thoracic-aorta and arteriopathy values. PlzNormalizer takes telephone[..6] for plzType 2 with a leading '+', which throws on "+43". In the fallback that runs when the row's values do not classify, QimsRow calls GetDateTime on op_datum, which throws when it is null. I handle each at its source rather than skipping affected rows, since the rest of each row is usable. I trim the code, I take at most six characters of the telephone, and with no op_datum I return (false, false), as the no-catheter branch already does.

The test loads two operations of one case through QimsOperationSource with all three conditions set in the database. It pins the case's postal code as "+43" and checks that both operations survive. Both share the base row, so each should show ("1", "1") for ThoracicAortaProcedure and ExtracardiacArteriopathy. The one without a date should carry an empty OperationDateTime.